In MapSelectorGUI, selectMapRenderer uses single-letter local names (g, e) for the edit-mode selection object and its component, which makes the method harder to read. Give these locals descriptive names so the code matches the clearer naming used elsewhere. Behavior must not change.

selectMapRenderer looks up the "EditModeSelection" GameObject and stores it in g. If that object exists, it fetches the EditModeSelection component into e. When i is within mai_MapRenderer's bounds (i>=0 and i below Length) and that slot is non-null, it calls e.select on that renderer and then deactivates the GUI's own gameObject. There is no bug here. The problem is only that g and e say nothing about what they hold. The same tidy-up is under way in MeshCombiner and EditModeGUI, where comcomb, r, m and array are getting descriptive names.

I'll rename g to selectionObject and e to selection, and leave the logic as it is. The truthiness check on the GameObject, the index guard and the call order all stay the same. Both names are local to the method, so nothing outside it needs to change. Since behavior is identical, a test only needs to confirm two things. Selecting a valid, non-null index should still call select and hide the selector. An out-of-range or null entry should still do nothing.